The class-binding and message-callback code in this launcher utility uses placeholder local names such as temp, temp1 through temp5, text1, text2 and userModel. They say nothing about what each value holds. In OnTextMessageCallback you have to trace every Marshal.Copy to learn which buffer is the id, the sender or the ext payload, and which text variable feeds Ext or DisplayName. The outgoing notice is also named as if it were a user model. Please rename these locals so each name says what it holds. Behaviour must stay exactly the same, including the null handling of optional fields and the Category parsing.

The class-info completion path builds a ClassBindingModel in a local called temp. It fills ClassID, ClassName, UserName, Password, DeviceID, DeviceName, ColumnNum and RowNum from the result, and BrandDeviceID from brandDeviceID. Then it compares ClassID with this.ClassBinding.ClassID. If they differ, it raises OnClassChangeBindingEvent with the new model. If they match, it replaces ClassBinding and raises OnGetClassInfoBindingEvent. The logic is fine, but temp hides that the object is the freshly fetched binding. I'll call it binding. That reads naturally beside this.ClassBinding and makes the comparison clear.

OnTextMessageCallback is where the naming hurts most. It copies six native buffers into byte arrays named temp through temp5. The strings that matter are pid, pmsg, pfrom and pto, plus text1 and text2, which hold the optional ext and display name. Within the optional branches the code decodes into pext or pdsplayName, which is misspelled, and then copies that into text1 or text2. So each optional value lives under two names, and the one used later, text1 or text2, is the vague one. I'll name each byte array after its field: idBytes, msgBytes, fromBytes, toBytes, extBytes and displayNameBytes. I'll hoist pext and pdisplayName to the outer scope and initialise them to null. Inside the branches I'll assign to them directly, so the intermediate copy goes away along with the misspelling.

I could also factor the repeated copy-and-decode into a small helper, since the code plainly repeats that pattern. I'm keeping this pass to renames only, so nothing can shift in behaviour. A helper would have to deal with the zero-length cases, which are guarded for ext and display name but not for the four mandatory fields. That deserves its own look rather than riding along with a rename.

The edge cases to preserve are these. pext and pdisplayName must still be null, not empty, when their lengths are zero, because NoticeInfo.Ext and DisplayName are set from them and the Category parse is gated on String.IsNullOrEmpty(pext). The "[需更新版本]" prefix stripping now works on pdisplayName. It keeps the same StartsWith check, the same Substring bounds and the same try/catch, so a display name carrying that marker still loses it before the notice is sent. The int.Parse calls on classId and deviceId, and the TryParse reuse of num for ColumnNum and RowNum, stay unchanged.

The NoticeInfo local becomes notice instead of userModel. It describes a received message, not a user, and OnRecieveEvent gets it as the sender argument. All its field assignments keep the same sources, and Category is still read from the "type" key of the ext JSON. The outer try/catch around the notice building and the event raise is untouched. Every rename is local, so no signatures, events or other files need changing. I'll still grep the file to make sure no later code in these methods reads the old names.

Nothing should differ for tests, so the useful checks pin behaviour. Given ext {"type":2}, Category is 2. Given an empty ext, Ext is null and Category is 0. Given a display name starting with the marker, the marker is stripped. Given a zero-length display name, DisplayName is null. For the binding path, a differing ClassID raises OnClassChangeBindingEvent and leaves ClassBinding as it was. A matching ClassID replaces ClassBinding and raises OnGetClassInfoBindingEvent.